The J29 editor test reads the child process's stderr by blocking on the task's .Result inside a synchronous test. This ties up a thread and draws analyzer warnings about blocking on tasks in xUnit tests. The test should await the error output without blocking, and its assertions should stay unchanged.

J29_TheEditorBuildsAChaptersNodesAndLinesRefreshesAndChecksThem starts the editor as a separate dotnet process. It probably reads stderr into a task named errors, then checks that the text holds no "[Exception]" by calling errors.Result. Blocking on .Result in an xUnit test can hold up the test runner's synchronization context, and analyzers flag it. Asynchronous tests are supported by xUnit, so the cleaner fix is to make the method async, returning System.Threading.Tasks.Task, and await errors at the same place.

I write out the full namespace because I'm not sure a using for System.Threading.Tasks exists in this partial file. Adding one could also clash with other types. The assertion order stays the same: the title checks on screens[0] run first, then the await, then the locked-node checks on screens[1]. Nothing else in the file needs to change. The test should still pass, and it should still fail whenever the editor writes an exception to stderr.